The project item classes for external characters and graphics each carry their own near-identical copy of three pieces of logic. One works out the display name by stripping the number prefix from the file name. One rejects a duplicate number. One renames the file and saves the project, quietly ignoring a cancelled rename. Keep the behaviour exactly as it is, but keep that logic in one place so the copies cannot drift apart.

Today the Name getter in both item classes does the same steps. It formats a prefix from ExCharFileNameFormat or GraphicFileNameFormat with the current No and an empty name. If FileName starts with that prefix (ordinal comparison), it returns the rest of FileName. If FileName is null, it returns null. Both setters call ChangeFileName and then Project.SaveProjectAndArchive inside a try that swallows CancelChangingFileNameException. Both No setters build a DuplicateError ArgumentException from PropertyInputCheck.GetParameterName. Only the format string, the IsExist…No check and the input-check call differ. I'll move the shared parts into protected helpers on the common base class. The name helper takes the format and the number. The duplicate helper takes the bool result and the PropertyDescriptor. The save helper takes an Action that performs the rename.

I'm passing the existence result as a bool rather than a delegate. That keeps each caller's own IsExistExCharNo or IsExistGraphicNo call visible, and the order stays the same: input check, then the duplicate check, then the rename. Some edge cases must stay unchanged: a null FileName, a file name with no prefix (returned whole), and a cancelled rename, which must skip the save and raise nothing. The base class probably needs ErrorMessage resolved through its usings instead of Language.ErrorMessage, which still needs a look. Tests should cover Name for a prefixed and an unprefixed file, the duplicate-No exception message, and that a cancelled rename leaves the project unsaved.